Fruit scores and the time limit currently borrow their numbers from unrelated settings: the clear-frame count and the background splash gap. Retuning either animation setting would silently change scoring or the time left. Scores and time should stay fixed whatever those animation settings are.

In GameEngine, three values are built from constants whose names have nothing to do with them. When selected cubes are cleared, their FruitScore is GAME_CLEAR_FRAME_COUNTS plus 50 for every second cube destroyed. The other FruitScore path is 100 plus GAME_BACKGROUND_SPLASH_GAP times scoreFactor. GetTimeLeft also starts from GAME_BACKGROUND_SPLASH_GAP. These constants probably just happen to hold the numbers the game wants, 200 and 10. So the link is accidental. Changing a frame count or the splash timing would shift the score balance and the round length without anyone meaning to.

I am writing the plain values 200 and 10 at these three sites. Pointing them at some other constant could bring back the same accidental link. Named scoring and timing constants would be tidier, but three spots do not need them yet. The two constants keep their own animation uses. I still need to check that their current values really are 200 and 10, because otherwise this alters scoring. A test should check the score for the first few destroyed cubes and for a known scoreFactor, plus the starting time left, and should confirm these stay the same when the animation constants change.